The response handlers in the CommandHelper classes all open the same way. They call CheckReceiceData on the incoming bytes with the expected action code, store the returned dictionary in a local named checkResult, and use that local once, to test KEY_DATA_IS_CORRECT. This two-line preamble is repeated in every handler across several files and adds noise where the real work is picking bytes out of the frame. I want each handler to do the validity check inline, in a single condition. Validation and parsing must behave exactly as they do now.

Each handler in this file follows one template: create the output dictionary, call CheckReceiceData(Data, SOME_ACTION), keep the result in checkResult, and enter the parsing branch only when checkResult[KEY_DATA_IS_CORRECT] equals "true". This applies to the count-param reader, the direction-value reader, the reaction-status reader, the device-param reader and the WiFi-param reader. The sibling files for state save, button state, output params, device address and device value repeat it. In the bodies I've reviewed, checkResult is read once and never again, so the local adds nothing.

I'll fold the call into the if condition and index the returned dictionary directly. I considered a helper such as an IsDataCorrect(data, action) boolean wrapper, since the code clearly wants one. I'm holding back because CheckReceiceData returns other keys, and some handler might still need them. Inlining keeps the same call and the same key lookup, so the only thing that changes is local-variable noise, and nothing new needs a name. The ACTION_READ_OUTPUTSTATE handler casts its action to byte. I'll keep that cast exactly as it is.

Before inlining each handler, I need to check its else branch and any code after the if. If any of them reads checkResult, for example to report an error message from another key, inlining there would fail to compile or would lose information. I'll run a project-wide search for checkResult once I'm done. Behaviour stays the same: CheckReceiceData is still called exactly once per handler, with the same arguments. The indexer still throws if KEY_DATA_IS_CORRECT is missing, just as it does today. The comparison is still ordinal against "true", so an unexpected value still goes down the not-correct path.

Since this is a pure refactor, the tests should pin down the existing behaviour rather than anything new. For a few representative handlers, I want one test with a well-formed frame for the right action, asserting the parsed values under the caller-supplied keys. I also want one with a corrupted or mismatched frame, asserting the invalid-data path. The handlers I have in mind are the count param handler, the device-value-all handler and the WiFi param handler. If those pass before and after, the inlining is sound.